When a transfer request is saved and the split replaces the request-number box with a comma list of numbers, the promotions are saved against request 0 and not against the request that was just created. They should always attach to that request.

Right now the promotion save reads txtSoYeuCau.Text only at the point where it calls WCF_TransferRequest_SavePromos. That happens after the "TAO XIN HANG 5KM" split has run. The split can overwrite the box with the server's comma list of request numbers, and then int.TryParse fails and 0 is passed as the header. The existing comment already says this outright. So the promotions end up detached from the request they belong to.

My fix is to parse the box once, just after btnGuiYeuCau is enabled and before the split, while it still holds the single number this save created. I keep that value in _intHeader and pass it straight to the promo save. I could instead parse the first entry of the list after the split, but that would be a new split request, probably not the one the promos were saved for. If the box is not a plain number even before the split, the value still falls back to 0, as it does today. The other form with the same flow needs the same change to YCDCDocEntryList. A test should save a request that gets split and check that the promos are stored under the original request number, not 0.